On the Leaderboards and Custom Scenarios screens, the filter dropdown rows can't be changed from the keyboard the way Options dropdowns can. The Leaderboards row even tells players to use the dropdown's own keys or click an entry, which isn't practical with a screen reader. Left and Right should cycle these filters and announce the new value. Stepping should also work in translated game languages, where it currently seems to lose track of the current choice.

In the options binder, StepDropdown is private. It finds the current element by matching each element's elementText against the dropdown's title label. If nothing matches, the index is forced to 0, so Next selects element 1 and Previous wraps to the last. The Leaderboards and Custom Scenarios binders build their own dropdown rows with no Left/Right handling, so keyboard users can't move through the filters. I'll make StepDropdown internal and add a small internal helper, StepDropdownRow. It sets item.OnLeft and item.OnRight to step the dropdown and then re-speak item.ToSpeech() at UI priority, interrupting, so each press announces the new value. Those two binders call the helper, and they pass hasDropdowns: true to DefaultKeyMap.Apply. That DefaultKeyMap change is in another file, and I still need to confirm that the flag routes Left/Right to the items.

The title match also breaks when the game is translated. The title shows localized text, but elementText may not match it, so every step counts from element 0 no matter what is actually selected. When the match fails, I'll read the non-public lastSelected field through reflection and take its index in elements. If that field is missing or null, IndexOf returns -1, and Math.Max clamps it back to the old behaviour of counting from 0. A test should check a translated title: Next should advance from lastSelected, and Previous should wrap from the first element to the last.